In the components tree, removing the currently selected server leaves it stuck as the selection, and clearing the whole tree keeps stale selections. Setting the search text with no handler attached can also throw. Selection should track what is actually in the tree, and search should never crash.

The search criteria setter calls OnSearchChanged directly, so when nothing is subscribed to the event it throws a NullReferenceException. Invoking it with a null-conditional call is the smallest fix and keeps the behaviour the same when a handler exists. In the server-removal path, serverTree is dropped from the tree, but _selectedServer still points at it, so bindings and commands keep operating on a server that is gone. After removal I check whether the removed item was the selected one. If it was, I fall back to RootServers[0] cast to ServerTreeItemViewModel, or to null when the list is empty. I set this through the SelectedServer property, not the field, so change notification fires.

The clear-all routine empties _rootServersMap and RootServers but leaves _selectedViewModels and SelectedServer alone, so I reset both there. The cast with "as" gives null if the first root is not a ServerTreeItemViewModel, which is probably acceptable. Tests should cover three things: removing the selected server moves selection to the first remaining one, or to null when none remain; clearing the tree empties the selection; and setting search criteria with no subscriber does not throw.